The client's start-up is tested only once, for the "full" first-sync case, and that test sits with the login and service tests. Start-up should be covered for each kind of first sync, with the rest of the user-facing job tests, so that regressions in the server-only and client-only paths are caught too.

Right now MainWindowFinishesItsStartUp sets up a computer with ServiceTests.Computer, which also runs MeldeRix.Init, even though the window only needs the saved settings. It writes a Sports/Bike.url favorite and starts miniGUI with "full". It then checks that pnlStartup is hidden, that the window starts shrunk to a height of 101, and that Bike reaches the server structure. It covers one sync type only, and it disposes the window itself, so a failing assert leaks the window.

I am moving this test into a job-oriented fixture. There, a StartWindow helper and a TearDown that disposes the window run it once per sync type, using the settings-only helper. So I remove it here rather than keep a copy. The replacement test should check the shrunk height of 101 for every case. It should also check that the local favorite appears on the server for "full" and "server" but not for "client".